The customer maintenance business class does not follow the naming the other business classes use, such as AccountExecutiveBusiness. Its merge response also builds its numeric status from resource values, while other classes are moving to a shared response status. Callers should get a consistent status code and a consistently named class, so that the layer reads and behaves uniformly.

Today CustomerMaintenance derives from BaseBusiness and implements ICustomerMaintenance. Its Save calls Repository.Save(model). A result of 0 becomes an "Error in customer Merge" response, and any other value becomes "Customers Merged Successfully", with that value echoed as Id. Status comes from Resources.JALRINEXResources.Error or Success. Sibling classes such as the charge back code and credit line change business are switching to (int)ResponseStatus.Failure and (int)ResponseStatus.Success. If this class keeps the resource values, callers that compare Status against the shared codes probably see mismatches. I keep the condition result == 0 and the message text exactly as they are and change only where the status number comes from. I also rename the class to CustomerMaintenanceBusiness, along with its constructor. The constructor still hands the merge repository to Repository.CustomerMergeRepository rather than to its own property. That quirk is outside this task.

The rename means every place that constructs or registers CustomerMaintenance needs a look, most likely DI wiring and tests. Code that depends only on ICustomerMaintenance is unaffected. A test should pin down two cases. A repository result of 0 must give Id 0, the error message and the Failure code. A nonzero result must echo that value as Id with the success message and the Success code.